The code behind the wallpaper browser window is hard to read because of sloppy names. There are typos such as a "Donload" method, an "inputSteam" parameter and a "filee" loop variable. Some names mislead: a variable called count holds the wallpapers list element, one named after set-as-background holds the download button, a folder path is called test, and a folder dialog is called e. A bitmap helper carries a stray "2" suffix. Please clean up these names so the code reads clearly. Behaviour must not change at all.

This is a readability pass, and the only rule is that nothing observable changes. The class currently holds several names that are misspelled or that describe the wrong thing. The background worker calls DonloadWallpaper. resizeWallpaper takes a Stream named inputSteam. The cleanup loop in the set action iterates with filee. In the page-loaded handler, the element fetched by id "download_wallpaper" is stored in par_set_as_background, which looks copied from the set-background block just above it. In the favorites branch, the element with id "wallpapers" sits in a variable called count, so the later count.innerHTML assignment reads like nonsense. getControlPanelShortcutPath builds the settings folder path in a variable named test, and onChangeDownloadPath names its FolderBrowserDialog e, which in event-style code usually means event args.

All of these are local variables, parameters or a private method. Renaming them is mechanical, as long as each use inside its scope is updated. I will rename the private method to DownloadWallpaper and update its single caller in BW_DoWork. The other new names say what each thing is: inputStream, file, download_wallpaper, wallpapers, settingsFolder and dialog. The setWallOption local _option becomes option, because the leading underscore suggests a field and it is not one.

The method that computes offsets for the background worker needs more care. It declares locals named Width and Height, and in a WPF window those names shadow the window's own Width and Height properties. Today the object initializer for setWallOption reads Width = Width. That happens to assign the local, because the left side binds to the member of setWallOption and the right side to the nearest local. It is fragile and confusing to read. Lowercasing the locals to width and height keeps the same values flowing into the option. It also makes it obvious that these are ratios of display size to background size, not window dimensions. I will leave the var Width and var Height locals inside DownloadWallpaper alone for now; they copy the option's fields and do not feed an initializer the same way.

BitmapSourceToBitmap2 is public static, so renaming it is the one change that could reach beyond this file. Before renaming I need to confirm that nothing else in the project calls it by the old name. I also need to confirm the class has no existing BitmapSourceToBitmap with the same parameter type, which would make the rename a compile error. If either is true, the rename needs a matching update or a different name. The "2" suffix probably has no meaning now, but I should check rather than assume.

I considered going further, for example turning the JavaScript-bridge locals to consistent camelCase or touching unused variables like env_path. That widens the change and mixes style churn with the typo fixes, so I am keeping the scope to names that are wrong or misleading.

For verification, a successful build is the main check, since every rename is either resolved by the compiler or breaks it. After that, a manual run should cover each path. Setting a wallpaper should still write the file into App.WallpapersFolder, delete the other files there, and call setDesktop. Downloading should still save to App.Options.DownloadPath. Changing the download path through the dialog should update both the option and the page field. The favorites list should still render into the wallpapers element, and the control panel shortcut lookup should still find the lock screen settings file when it exists.